A spitting slime's critical glob hurts the player more than it should. Its base damage is 8 and a crit should deal 12, the crit multiplier applied once. At the moment the multiplier seems to be applied a second time. Crit damage should match the documented value so that combat balance holds.

Today StatusEntity.DamageEntity builds a DamageStruct with DamageType.Crit whenever _isCriticalHit is true. The damage value that arrives from the hitbox probably has the crit multiplier applied already, since the doc comment is to say so. If Take_Damage then treats Crit as another reason to multiply, a critical glob does more than 12. The fix is to always pass DamageType.Normal and to update the comment to say the hitbox's damage is already multiplied. Making the hitbox send unmultiplied damage is the other option, but it would touch every attacker path. It is also worth checking whether anything else relies on DamageType.Crit, such as float text colouring.

The existing test only asserts each loss lies between 8 and 12, so an overshoot on a crit could slip through. I'm adding a test with two spitters 9 units away. It tops the player's health back up after each hit and loops for up to 3000 frames until a loss other than 8 appears, then asserts that loss is exactly 12. This pins down that the multiplier is applied once.